The loop that fills the image list popup uses misleading local names: the button it creates is called saveButton, and the texture cast has the cryptic name itemt. That makes the code read like save-list logic. I want names that say these are image entries, with no change in behaviour.

Inside the foreach over imageRes, the code creates an "ImageListBtn" prefab under saveListPopup.GetChild(0).GetChild(0) and keeps it in a variable called saveButton. It then casts each item to Texture2D into itemt, logs it, and sets the button's child Text to the texture name plus ".png". The name saveButton looks copied from save-list code. A reader could easily think this loop builds save entries instead of image entries, and itemt says nothing about what it holds.

I'll rename saveButton to imageButton and itemt to image, and update the Debug.Log and the text assignment to match. Both are method-local, so nothing outside the loop needs to change. The parent transform stays saveListPopup, and I'm leaving that field alone because renaming it would reach past this loop. Behaviour should not change: the same prefab is created under the same parent with the same label text. A quick check that the popup still lists each texture as "name.png" is enough.